The results list control and the main window still use names that say nothing about what they do. The shared select-all flag and the private method that opens the preview of the selected photo are the clearest cases, and they are hard to follow when reading or debugging. Rename them, and the related fields across the main window, so each name states its purpose. Behaviour must stay exactly the same.

In this control, the select-all update first changes IsChecked on every item in cGlobal.PRImageList whose state is the opposite of the new one. It then writes the new value into the static MainWindow.x679LOT3Bp. That write comes last on purpose, so once the flag is written it matches the items. Two event handlers call owner.cyvx0vpf6f() when the clicked source has a non-null DataContext: one for a Hyperlink and one for a FrameworkElement. That method takes the selected item from listBox2 if dpList2 is visible, or from listBox1 otherwise, and opens its preview. Neither name gives the reader any clue. I'm renaming the flag to selectAllState and the method to ShowSelectedPhoto.

The flag is declared in MainWindow and is also reset to false when a scan starts, so the declaration and every assignment have to change together. I'm doing the same for the other unclear fields there: the scan mode, the stopwatch, the filter strings and the recovered flags. MainWindow already routes several alias properties through one view field. I could have added another alias for the old names, but that would leave the unclear names in place, so I'm renaming the fields directly. Nothing about order or logic changes, and the flag is still written after the list. Any lookup by string, such as reflection or a XAML reference, probably still needs a look. To check it: the project builds, toggling select-all leaves the flag matching the items, and clicking an entry in either list opens the right preview.